The lobby dialog tests fill in the lead forms with only an email and a phone number, so they never show that the player's name reaches the server. The rate-us test only checks a local preference flag, not that the comment was sent. Each test file also reads the server's copy of the player in its own way. The tests should fill in the name fields as a real player would. They should confirm, through one shared way of reading the server's login document, that the server keeps the name and the rate-us comment.

Today the lead tests type an email and a phone number into the Lead and WelcomeLead dialogs and call Submit. They then check local state: AppData.instance.playerData.Email, PhoneNumber, LeftLead, and the dialog being gone. The rate-us test types "Great game" into commentLbl, submits RateUsLeaveDetails, and checks only that PlayerPrefs "RateUs" is 1. None of this proves the server stored what the player wrote. The name fields are never touched, so a lead could go out with an empty name and every test would still pass.

The arena, purchase and tutorial tests each carry a private helper that reads the player back from the server. ServerCapital and ServerTutorial call GameHost.Server.Handle("/api/Login") with the device id. The purchase test's ServerLogin goes over HttpClient to a base URL. I want one public Lobby.ServerLogin that parses the in-process login response for PlayerPrefs "DeviceId". Those files then index into the JsonNode they need: "c", "tutorial", "dc"/"ec"/"fc", or the trade center missions. That drops the HttpClient path and the baseUrl out-parameter from the purchase tests. It also lets the lobby dialog tests make the same kind of server check without a fourth copy of the helper. I prefer the in-process handler over HTTP because the other helpers already use it and it needs no base URL.

In this file, every place that submits a Lead should first type a name into nameLabel, "Ann Smith". Every WelcomeLead submission should type firstNameLabel "Ann" and lastNameLabel "Smith". For the Lead form, that goes into the mission-up flow, the options-account flow and the end-of-mission popup. For the WelcomeLead form, it goes into the Facebook welcome test and the setup step of the rate-us test. In the first test I type the name before the first Submit. The expected "Email Not Valid." message then stays the first failure, and the check order still needs a look. Typing the name up front is probably safest either way: if the form checks the name first, leaving it empty would change which message shows.

After the mission-up lead completes, I'll assert that ServerLogin()["Player"]["dn"] is "Ann Smith". That ties the name field to the server's display name. After RateUsLeaveDetails.Submit and its wait, I'll assert that ServerLogin()["Player"]["RateUs"]["Comment"] is "Great game". Both reads happen after the existing waits, so the sends should have reached the in-process server by then.

One edge case: the WelcomeLead form splits the name in two while Lead takes it in one field. I only assert "dn" from the Lead path, so I make no claim here about how first and last names are joined on the server. Another: the Lead test types "Ann Smith" into nameLabel once and leaves it there across the resubmits after email and phone errors. The assertion relies on the field keeping that text between submits, which seems likely.

The arena test also needs care. Its bet loop moves to a shared ClearMove extension on GameHost that waits until the rate moves clearly over the bet's last few seconds. It places two overlapping bets and checks that local capital equals the server's "c". The lobby tests should pin down name and comment reaching the server. The other suites should keep their server-side checks unchanged in meaning, only read through the shared helper.